Closing a session can deadlock or misbehave while a message listener is being dispatched. Close holds the session lock and joins the dispatcher thread, so a listener that needs a locked session call never finishes. A listener that closes its own session ends up joining itself. If the session closes mid-dispatch, the listener's acknowledge fails with an illegal-state error that escapes the dispatcher. Close should finish cleanly in all three cases.

Today, close runs under the session lock. It closes the message queue to wake the dispatcher and then, unless closeOnException is set, calls sessionThread.Join(). Join keeps the lock held. If the dispatcher is inside a listener that calls a session method needing the same lock, neither thread can move. If close is called from the listener itself, the thread joins itself and hangs. Separately, when the session closes while a message is in flight, the acknowledge probably throws IllegalStateException, and only the interrupt case is caught.

I'll replace the plain join with Monitor.Wait(this) in a loop on a new dispatcherExited flag. Wait releases the lock, so the listener can finish its locked call. The dispatcher sets the flag and calls PulseAll under the lock in a finally block, so every exit path signals. The loop guards against spurious wakeups, and the Join afterward just confirms the thread is gone. When the current thread is sessionThread, I skip the wait entirely. I'll catch IllegalStateException only when closed, so real errors still surface.

Tests should cover three cases: a listener calling a locked session method during close, a listener closing its own session, and a close during acknowledge not leaking the exception.